Hovering or picking a beam in the 3D view sometimes fails even when the mouse is clearly over the beam on screen, because the on-segment check is overly strict. Points along the beam, including near its ends, should be accepted reliably. Points beyond either end should still be rejected.

The current check decides whether the projected mouse point lies on the screen-space segment between startOnScreenF and endOnScreenF. It adds distMouseToStart and distMouseToEnd, subtracts beamLength, and rejects when the result is above 0.00001. That only works when the three distances are nearly exact. They are pixel-scale lengths computed from floating-point screen coordinates. projectedMousePosition is probably the foot of the perpendicular on the beam's line, so it is close to collinear but not exactly. Rounding in the projection and in the three square roots can easily push the sum above such a small tolerance, and the mouse is then rejected even in the middle of a beam.

Because the projected point lies on the line, it is between the ends exactly when neither distance exceeds beamLength. Comparing each distance to the length does not depend on a tiny absolute epsilon, and it still rejects a point past either end. For example, with ends 100 px apart, a point 10 px past the end is 110 px from the start. I prefer this to simply raising the epsilon, which would need a magic value that depends on scale.

A degenerate beam of zero screen length still only accepts a point that coincides with it. Tests should cover a midpoint, points exactly at each end, points just beyond each end, and long beams with large coordinates.